The asynchronous send wrappers (S7F5, S7F19, S7F25, S15F3, S15F5, S15F17 and others) keep their per-request context by copying it into unmanaged memory and rebuilding it in the static callback. The rebuilt context is a fresh copy, so the reply is written into objects the caller never sees. Any managed reference in the context may also not survive the round trip. The callback should get back the caller's own context objects, so replies reach them.

Right now each Send method allocates a CoTaskMem block the size of the attr_save struct and copies the struct into it with Marshal.StructureToPtr. The callback rebuilds it with Marshal.PtrToStructure and frees the block after the user callback returns, or right away when the send returns a negative value. The struct holds managed references, such as the caller's erinfo object, the list cleared in callback_S7F19, and upara. Marshalling those by value means the callback works on new objects rather than the caller's. Reference types in the struct are probably not marshalled faithfully, and some may not marshal at all.

The context never has to be readable by native code. The native API only passes save_ptr back as an opaque pointer. So I hold the struct in a GCHandle and pass GCHandle.ToIntPtr as save_ptr. The callback recovers the struct from Target. Target yields a copy of the boxed struct, but its reference fields still point at the caller's objects, which is all that matters here. I also considered a static dictionary keyed by an id, but that needs locking and id management, while a handle gives the same result with less code. erptr stays in CoTaskMem because native code writes TPP_INFO and similar structs into it.

Every place that freed save_ptr must free the handle instead. That covers both the send-failure branch and the end of each callback, and the same edit goes in all the Send classes. The doc comments that talk about marshalling the context need updating too. A test should start a send with a caller-owned info object and drive the callback. It should then check that the caller's object holds the reply, and that a failed send frees the handle exactly once.